The layout code for piecewise expressions, and for the index, subscript and power elements, writes fully qualified `global::System.Numerics.Vector2` and `global::System.Math.Max` in some places. In the same classes other spots use plain `System.Numerics.Vector2`. For example, `MathPiecewise.Render` takes a plain `System.Numerics.Vector2` while `Measure` returns the `global::` form. The mix makes the files noisy and inconsistent. It also hides the actual sizing arithmetic under prefixes. I want these files to use one consistent, shorter qualification style, with no change at all to how anything is measured or drawn.

Right now `MathPiecewise.Measure` declares its return type as `global::System.Numerics.Vector2` and builds its result the same way. Its width and row-height maxima go through `global::System.Math.Max`. The `Render` method just below takes `System.Numerics.Vector2 position` without the prefix, and `Render` itself still uses `global::System.Math.Max` for `maxValueWidth` and `rowHeights[i]`. The same split shows up in `MathIndex`, `MathSubscript` and `MathPower`, in `Measure`, `Render`, `CreateScriptContext` and the exponent clamp. Nothing is broken. The style is just inconsistent, and the `global::` prefix adds clutter to lines that already carry dense layout arithmetic.

I'm standardising on `System.` and not the other way round. The unprefixed form already appears in these files, for example `Render`'s parameter and the `new System.Numerics.Vector2(expX, expY)` call in `MathPower`, and those compile fine. So `System` resolves to the real namespace here. If some nearby namespace or type were named `System`, those existing uses would already fail. I'm also not adding a `using` and dropping the qualification altogether. That would touch file headers, and bare `Math` could probably collide with math-named types in this project. The container classes are all named `Math…`, so that's a risk I'd rather not take in a cosmetic pass.

The edit covers every `global::System.` occurrence in the four classes: method signatures, `Vector2` construction, and all the `Max` calls. That includes the `CurrentFontSize` clamp against `MinFontSize` in each `CreateScriptContext`. Overrides must still match the base `MathContainer` signatures. Because the types resolve identically, that holds. The existing comments stay as they are.

Since behaviour doesn't change, nothing new needs testing. The build succeeding is the main check. Any existing layout tests should keep passing unchanged, for example the subscript height of 26 for a base 20 high with ratio 0.3, and the piecewise gap sizes at font size 20. If a test fixture declares its own `System` namespace, it's worth a quick look at whether it compiles alongside these files.